The gear button on the Cataclismo launch panel opens its options menu, but the entries are not wired to any behaviour, so choosing one has no effect. Each entry should do what its label promises. Settings, repair, updates and choosing another folder should work even when no game folder is set. Opening the folder, creating a desktop shortcut, showing the client version and uninstalling should work on the selected folder, and should tell the player plainly when no folder is selected or the game executable is missing. Uninstall must ask for confirmation first. Without this, players have no in-launcher way to manage their installation.

The gear handler builds a context menu, attaches it to `gearButton` and opens it with `menu.IsOpen = true`. Nothing yet handles a click on an entry. I plan to give every entry a string `Tag` and route all of them through one handler that switches on that tag. That keeps the menu construction declarative and puts all the behaviour in one place. I still need to confirm that the menu builder sets those tags and points each item's Click at the new handler.

The order of checks matters. "config" reuses `MenuSettings_Click`. "repair" and "updates" both call `DescargarYCorrigirRealmlistV22Async`, which asks for a folder itself and keeps files that are already complete. "modify" calls `SelectBfaFolderV144`. All of these run before anything looks for a root folder. Otherwise a player with no install could never reach the download or the folder picker. The handler has to be `async void` because it is an event handler that awaits the download.

The remaining options start from `GetBfaRootV144`. If it returns null, the player gets an information box pointing them to Modificar instalación. The executable is the first name in `BfaExeNamesV144` that exists under the root. Each option then does the following:
- "explorer" opens the root through the shell.
- "version" reads `FileVersionInfo` from the executable.
- "shortcut" creates a .lnk on the desktop through the `WScript.Shell` COM object, using late binding with `dynamic`. I chose this over adding a shortcut library or writing the .lnk format by hand. The shortcut sets the target, working directory and icon.
- "shortcut" and "version" both show a warning naming the folder when no executable is found.

Uninstall is the destructive case. It asks a Yes/No question that shows the folder path and stops unless the answer is Yes. It then deletes the root recursively, deletes the folder marker at `BfaPathMarkerV124`, and calls `RefreshBfaLaunchPanelV58` so the panel stops showing a game that is gone. `File.Delete` does not throw if the marker is already missing. `Directory.Delete` can fail if the game is running or a file is locked. The whole body therefore sits in one catch that shows the exception message as a warning, so a half-finished delete is reported rather than crashing the launcher. The same catch covers a COM failure while creating the shortcut. If the file carries no version resource, the version box simply shows an empty value.

In the same area I am adding two small account helpers. One reads the selected email from `CyberexBfaAccountStoreV113.GetSelectedEmail`. The other persists an email through `SelectBfaAccountCompatV103`, so the session email and the marker file follow the store's selection. Whether those helpers are called anywhere yet still needs a look.

For tests, the folder-state tests already cover choosing a folder and detecting the executable. A useful addition is that after the marker is deleted, the game state reports no selected folder. I would also pin down that the launch panel's state is consistent after uninstall. The message-box paths are hard to unit test, so the tag dispatch is best checked by hand.